The registry settings code reads and writes its INI-style values by calling the Windows KERNEL32 profile-string functions directly. Because of that, settings can only be loaded or saved on Windows, and the class cannot run under tests or on other platforms. Settings access should keep its current behaviour but stop depending on the Windows native library.

Today RegistryBase declares GetPrivateProfileString and WritePrivateProfileString as extern methods bound through DllImport to GetPrivateProfileStringW and WritePrivateProfileStringW in KERNEL32.DLL, using Unicode, StdCall and SetLastError. Every settings read or write in the class goes through these two, so any environment without that DLL fails when the call is first made. I want to keep the two private method names and signatures exactly as they are, with the same parameter order and int return, so the rest of the class needs no edits. Each becomes a plain static method that forwards to a managed implementation under Stubs.Kernel32Ini. Pulling that implementation into its own place is better than rewriting every call site or putting INI parsing inside RegistryBase, and it lets other callers share it.

The managed side has to match native semantics closely. lpReturnString is a string buffer the native API writes into, which managed code probably cannot do in the same way, so I need to check how callers read the result and whether the helper handles that. It also needs to truncate at nSize, return the copied length, fall back to lpDefault, and create the file and section on write. SetLastError behaviour is lost, so any Marshal.GetLastWin32Error use still needs a look. Tests should cover a write-then-read round trip, a missing key giving the default, truncation at nSize, and a file that does not exist yet under appDataPath.